The list in the dl3 secrets loading code is named `veryStrangeList`. The name says nothing about what the list holds, which is files whose base name does not end with the user id. That makes the two-pass logic hard to follow. I want it renamed to state its purpose, with behaviour unchanged.

The loop over `dl3Files` checks whether `Path.GetFileNameWithoutExtension(fileInfo.Name)` ends with `userId`, using an ordinal comparison. Files that match are handled right away with `Dl3SecretsReader`. Files that do not match go into a deferred list, and a second `foreach` with its own try block works through that list afterwards. The list is called `veryStrangeList`, so the reader has to reverse-engineer the condition to learn what it holds and why those files come second. I'm renaming it to `filesWithoutUserIdSuffix`, which matches the `EndsWith(userId, ...)` test exactly.

This is a pure rename of a local variable. I'm not adding a comment or pulling the logic into a helper, because a precise name makes a comment unnecessary. The rename touches three places: the declaration, the `Add` inside the check, and the second loop. The ordering, ordinal comparison and error handling stay as they are. Existing tests of secret loading should pass as they do now. No new test is needed beyond making sure the build still compiles.